Loading localization XML does not work: the strings file cannot be read into the protocol classes, or it comes back with empty lines, missing IDs or missing text. Each string element's id attribute and inner text should be read correctly, so the game can show localized lines.

The protocol classes expose Line, ID and Value through properties with private setters. XmlSerializer only fills public read/write members, so these properties are probably skipped during deserialization. That leaves Line null and each node's ID at 0 with a null Value. On top of that, ID carries [XmlAttribute("id", typeof(LocalizatorNode))]. That type argument claims the attribute holds a LocalizatorNode, which is not a simple type and does not match an int property. The serializer most likely throws when it builds its type mapping, so nothing loads at all.

I'll make the setters public and reduce the attribute to [XmlAttribute("id")]. I'm keeping the backing fields. A parameterless constructor is still needed, and the classes have one implicitly. The calling loader probably needs a look too. A test should deserialize a small document with several string elements, each with an id and inner text, and check the array length and each ID/Value pair. It should also cover an element with empty text.